The entry point holds the LSWBDataProcess instance in a single-letter variable, `l`, which is easy to misread as `1` or `I`. Sibling code also loops over features through a variable named `curGeo`. The names should say what each value holds, so the cleanup flow reads clearly, with no change in behaviour.

Right now the entry point runs CoordTransTest, builds an LSWBDataProcess, and calls Do. It passes the first two arguments when args.Length >= 2. Otherwise it falls back to the hard-coded shapefile and CSV paths on the desktop. All of that stays as it is. The only problem is the variable `l`, which says nothing and looks like a digit in many fonts. I'll call it `dataProcess`. I'm not inlining the constructor into each branch, because one named instance used by both branches keeps the structure the same and the edit small.

The same readability fix belongs in the two feature loops. There `curGeo` holds an OGR Feature, not a geometry, and that's confusing next to `geoRef`, which really is the geometry. I'll rename it `curFeature` at every use, including GetFieldAsString, GetFID, GetGeometryRef and SetFeature. Since these are pure local renames, nothing new needs testing. A build plus the existing run over a sample shapefile should show the same features deleted and kept as before.